Local variable names in the food-icon script, and in many similar scripts, are misleading. The food icon's sibling transform is called `other`, which reads like the collider argument used elsewhere. Readers misread which object is touched. The variables should be renamed to say what they hold, with no change in behaviour.

In icon_thucan there are two places, chamche and the click path, that look up the icon's parent by name with GameObject.Find(this.transform.parent.name). Each then loops over that parent's children and switches their Collider2D on or off. The transform is stored in a local called `other`. In these scripts `other` is the usual name for the Collider2D argument of the trigger callbacks, so anyone skimming can think the loop walks a collided object. It actually walks the sibling icons. I'll rename it to `icons` in both places. Every reference sits inside the same method, so nothing else in the file moves.

The same pattern appears across the project: `other`, `temp`, `abc`, `test` and `nhacnut` hold a specific object. I'll rename them in the sibling scripts too, icon_sua included, for consistency. The risk is shadowing. In collider_bomsilicon, `name` hides the component's own name property, so I'll call it `parts`. Behaviour is unchanged, so a test only needs to confirm the icons' colliders still disable on click and re-enable in chamche.